In the cellar test class, the tests that simulate a mouse button press build the raw Windows message by hand each time. The test on r.TXT_Cuvee and r.BT_OK writes the full message, with a magic packed coordinate, directly inside the test, and the Cliquer helper for the wine list repeats the same construction. This duplication makes the tests hard to read and easy to get wrong. I want a single shared way to press the mouse on any control at given client coordinates, so that each test states only which control is pressed and where.

Today, every simulated left-button press calls Appeler on the control's WndProc with Message.Create, using message &H201, a wParam of 1, and an lParam that packs the coordinates. In the dialogue test the lParam is the literal &H50005, which means y=5 and x=5 but does not say so. Cliquer computes y shifted left by 16 and ORed with x from the cell rectangle plus 5. So the same idea is written out three times, in two different forms. The doc comment on Cliquer also explains Mono's behaviour: the press is delivered, but the release is not, because the box takes it after the control's message. That note is really about any control, not only the wine list.

I plan to add a small shared helper, Presser, that takes a Control and x, y and builds the message from c.Handle with y << 16 Or x. The explanatory comment moves onto this helper and is worded for any control. Cliquer keeps its job of finding the cell rectangle and delegates the press to the helper. I am not making Cliquer more general, because it is tied to a DataGridView row. The two inline calls become Presser(r.TXT_Cuvee, 5, 5) and Presser(r.BT_OK, 5, 5), which send the same lParam as before.

One detail to check is operator precedence: in VB, << binds tighter than Or, so y << 16 Or x gives the intended packing, just as the old Cliquer expression did. Coordinates stay small and positive here, so sign extension does not come into play. Behaviour should not change, so the existing assertions, such as Assert.Single on the dialogues and Assert.Same for ActiveControl, are the test: they should still pass unchanged.